ProratedTreeAge returns ages that are far too high. It treats the ring band between the known radius and the outer edge as a length instead of an area. Estimated tree ages from a partial core should use the area per ring, so the results are realistic.

ProratedTreeAge works out knownLength as the bore radius minus bark thickness (in tenths) minus proLen. It then computes a per-ring value, lengthOfPro, and divides the inner circle area, knownLength squared times pi, by that value. The bug is in lengthOfPro. It multiplies each radius by 2 where it should square it, so the result is pi times twice proLen over the ring count. That is a length, not an annulus area. Dividing an area by it gives nonsense. The documented example shows this: diameter 40, bark 20, proLen 5 and 10 rings give a per-ring value of pi, an inner figure of 169 and an age of 179. The fix is to square both radii, which gives the true annulus area per ring.

With that fix the same inputs give a per-ring area of 15.5 pi and an inner area of 169 pi. That is about 10.9 extra rings, which rounds to age 21, so the summary comment needs updating to match. The comment about halves rounding to even still describes Math.Round correctly, but its 178.5 example came from the old scale. proRingCount must still be above zero. A zero proLen gives a zero ring area, and that case probably needs a look. A test should pin the worked example at 21.